In the Windows NIC reader, the physical-interface check opens the NetworkCards registry key, plus one subkey per card, and never releases any of them. Since the check probably runs once per interface, registry handles pile up. Each key opened during the check should be closed once it has been read.

Today IsPhysicalNetworkInterface opens the NetworkCards key under LocalMachine and keeps it in a plain local. It then maps each subkey name to cardKey.OpenSubKey(k)!.GetValue("ServiceName"), parses the values as GUIDs, and checks whether ifc.Id is among them. The parent key and every card subkey are left open until the finalizer gets to them. The method probably runs for each interface being classified, so one pass can leave many unmanaged handles open. The fix is to declare cardKey with a using declaration and to turn the per-card lambda into a block that opens the subkey with using, reads ServiceName, and returns it, so each subkey is disposed right after its value is read.

Laziness is a trap here. The guids sequence is deferred, and it is only enumerated by Contains on the return line. That is still inside the method, so cardKey is still alive when the lambdas run. I keep the existing behaviour: Contains may stop early on a match, a missing ServiceName or missing subkey still throws, and an empty card list still gives false. A test should cover a matching ID, a non-matching ID and the empty case. Handle release can't easily be asserted, so it probably needs review rather than a unit test.